Lua scripts have no way to build the head-up title shown above a character: its name, guild line and blood bar. Game logic that lives in Lua needs to create the title, push text lines and a blood bar, read the blood type back and clear it. All of this should go through the generated xLua bridge like the other Framework types.

Framework now has HUDTitleInfo. Lua builds it between BeginTitle and EndTitle from lines, icons, a background and a blood bar, and it tracks m_tf and a dirty flag for an external batcher. Until the type is registered with the translator's DelayWrapLoader, Lua reaching for CS.Framework.HUDTitleInfo would likely fall back to reflection or fail. So I register FrameworkHUDTitleInfoWrap beside RoleHeadBuffer, following the existing pattern rather than relying on reflection. The enum type is spelled HUDTilteType. The name is unclear, but Lua must use it as it is.

The bridge test should use the same path a script would. It boots the Game, constructs the title, assigns m_tf from a new GameObject, and pushes a plain line and a custom-colour line built with a Color32. The second push must return index 1. PushBlood must leave Blood_Red. Clear then has to reset the blood type to Blood_None, which I still need to check in Clear itself. The test also reads the transform's name back through the field, which checks that field access works as well as method calls.